The stat-modifier calculation in StageController stores its result in a throwaway local before returning it. Along with leftover casts and unused variables elsewhere, this clutters the code and triggers compiler warnings. Tidy it up without changing any computed values or behaviour.

The method that applies the modifier slots computes ((bas + s0) * (1 + s1/100) * s2 + s3) * (1 + s4/100) * s5. It assigns that to a local `result` and returns it on the next line. The local adds nothing, so I return the expression directly. The arithmetic, the /100f percentage handling for slots 1 and 4, and the comment's worked example (39.6) all stay exactly as they are. Nothing about float precision or evaluation order changes.

This is part of a wider cleanup. The same pass drops the `(float)` casts on MultiplierThisRun in StageRewardController and the `thruO` and `jts`/`wm` locals in PlayerController, plus a stray double semicolon. For the casts, I assume the operands are already float, so removing them is a no-op, but I should confirm their declared types. A test only needs to pin down the example: base 10 with the given slots still yields 39.6.